The booster shop widget reads the wrong field of its in-game static model. It uses `amount` for the gem price label and for the affordability checks, so the button shows and enforces the wrong price. It should use the booster's actual gem cost.

Right now the widget reads `_inGameStaticModel.amount` in three places. It formats it with `ToDotSeparated` for `purchaseButton.label.text`, and the disabled button copies that text. `RefreshButton` compares the player's "gems" count against it to decide which button is active. `OnButtonClick` returns early when gems fall below it. `amount` probably describes how many boosters the pack grants, not what it costs. The cost lives in `cost_amount`, so all three reads should switch to that field. Label and checks then keep agreeing with each other, and the disabled button still mirrors the enabled one's text.

I'm keeping the comparisons as they are: the button is enabled at `>=` and the click returns at `<`, so having exactly the cost still buys. Other readers of `amount` on the same model, probably the actual gem deduction and the granted quantity further down in `OnButtonClick`, still need a look to confirm each uses the right field. A test should give the model distinct `amount` and `cost_amount` values and check three things: the label shows the cost, the buttons toggle exactly at gems equal to cost, and a click below the cost does nothing.